"Save as new" in the material generator corrupts the catalogue. Pressing it twice, or after moving an item left or right, renumbers an entry that is already saved, so ids collide and entries go missing from the saved XML. With the thumbnail toggle off, it ignores the typed price, experience, unlock level and creation time. The new element doesn't appear in the list. New wall and floor materials get no id-based name. "Save as new" should add a separate entry with a fresh unique id, save it exactly as Save does, and leave existing entries untouched.

The root problem is that the editor's working copy, `currentElementForEdit` or `currentHouseMaterialForEdit`, keeps ending up inside the catalogue collections. `MoveLeftRight` finds the entry by XML_ID, removes it, and inserts the edited copy in its place. `SaveAsNew` assigns the copy a new XML_ID and then adds that same object to the list. The element save path near the end of the file adds the copy itself when no entry matches, temporarily swapping its `refToModel`. `SetMaterialPropertiesForHouseMaterial` puts the copy into the dictionary when the id is missing and overwrites the list slot with it. Once the copy is in the catalogue, the next `SaveAsNew` changes the XML_ID of an entry that is already saved. The list can also hold the same object twice, so one id disappears and another is duplicated.

The fix is to keep a clear boundary between the two. The catalogue owns its own objects, and the editor only copies values into them. In `MoveLeftRight` I take the entry at the found index and reinsert that entry, not the edited copy. In `SaveAsNew` I still put the new id on the edited copy, so the editor goes on editing the new item, but I add a fresh `ElementObject` or `HouseMaterial` filled via `SetValues`. A new element points at `originalModel.refToModel`, like the other entries. The save paths get the same treatment: they find or create an entry, then copy values into it. For materials, the dictionary and the list must hold the same entry. When the list has no slot for that id, I append the entry instead of letting the -1 index throw. The wall and floor branches are duplicates except for which collection they use, so I choose the dictionary and list once and share the code.

I prefer this over patching `SaveAsNew` alone, for example by checking whether the copy is already in the list. Doing that would leave `MoveLeftRight` and the material path still handing out shared references. Because entries are now copies, `SetValues` has to carry every field. The `HouseMaterial` version is missing the AO tiling, which needs adding, and the element version probably deserves a look too.

`SaveAsNew` currently either starts the thumbnail coroutine or calls `SaveXml` directly. The toggle-off route therefore never reads the typed fields and never refreshes the item list. I make it call `Save()` after adding the entry, so both routes behave the same. Save works by XML_ID, so it finds the new entry and writes the typed values into it. For bad input, I parse the four numeric fields before touching anything, the same way Save does, so a parse failure adds nothing. If nothing is being edited, `SaveAsNew` returns early.

New materials need their `id` to match `XML_ID`. Their `nameOfMat` and `tumbSpriteName` need to become "Wall_" or "FloorCell_" plus the id, because the thumbnail is named after the id. They also have to go into the dictionary as well as the list, since ids are computed from the dictionary. Move edge cases stay as they are: at the first or last slot the entry is reinserted where it was. An XML_ID that isn't found still leaves the index at -1, and the lookup then throws. I only update that comment.

The tests should cover the following. Selecting Rack_01 and saving as new twice gives Racks ids 0 to 3. After moving Rack_02 left and saving as new, ids are 0 to 4, ids 1 and 4 both carry the name Rack_02, and the in-memory Racks list holds five distinct objects with five distinct ids. With the toggle off, a typed price of 555 lands on the new id 2, while id 1 keeps 250. Three rack items are listed, and the new one can be moved. Finally, new wall and floor materials should be saved and loaded by the shop.